When writing a Minecraft version.json fails, for example because the file is locked, the error is only logged and the caller carries on as if the write succeeded. Failed writes should reach the caller the same way failed loads already do, so a lost launch configuration is never silent.

Today `Save` wraps serialization and writing in a catch of `Exception` that logs "Error serializing Minecraft version.json" and returns. Its doc comment says so outright: unlike `Load`, a failed write is silent. `MinecraftVersionJsonPatcher.WriteFields` probably goes through `Save`, so a patch that never reaches disk looks like a success. I'll keep the log call and add a bare `throw;` so the original exception and its stack trace propagate. I'll also rewrite the comment to say it behaves like `Load`. Returning a bool would be the other option, but it breaks symmetry with `Load` and is easy to ignore. Callers that relied on the silence still need a look, because they may now need their own handling.

For the test, I extend the existing failure-path case. I open the file with `FileAccess.Read` and `FileShare.Read` so a write cannot get access, then assert that `WriteFields` with the `kJar` field throws. `ThrowsAny<IOException>` accepts subclasses, which covers whatever exact type the platform raises. The lock behaviour may depend on the OS, so that is worth checking on each platform the tests run on.